The SNAGITLib interop types are incomplete, so several parts of the Snagit API cannot be used from .NET. Callers cannot subscribe to capture or recorder events (state changes, errors, files written, audio level, mute changes, the selected recording region). `AutoScrollOptionsClass` cannot be used through its own type or created with `new AutoScrollOptions()`. Output add-ins also cannot be written, because the `IComponent` and `SnagItOutputPreferences` parameter types they need are missing. The wanted outcome is that all of this works in the way the Snagit type library describes, so that automation clients and add-ins can be built against the library.

`AutoScrollOptionsClass` already names `IAutoScrollOptions` and `AutoScrollOptions` in its base list, next to `IAutoScrollOptions2`. Its comment says the `IAutoScrollOptions2` properties are implemented explicitly, so they are reachable only through an interface reference. That leaves the class itself with no public settings. The first two interfaces also need proper declarations before anything that relies on them can work. Elsewhere in the library, the event-related types point at outgoing interfaces, `_Event` interfaces and delegates that a client has to be able to name. The add-in interfaces take an `IComponent` and a `SnagItOutputPreferences` in their signatures, so those types need declarations as well.

For auto-scroll, I am declaring `IAutoScrollOptions` as a dual, non-extensible, dispatchable ComImport interface with four properties: `AutoScrollMethod`, `ForegroundScrollingWindow`, `Delay` and `StartingPosition`. They take DispIds 1 through 4 in that order, matching what `IAutoScrollOptions2` repeats in the same slots. On the class I am adding public virtual extern InternalCall properties with the same names. These satisfy `IAutoScrollOptions` implicitly and make the settings usable on the class type. I am leaving the explicit `IAutoScrollOptions2` implementation alone rather than turning it public, because its comment describes that split deliberately. Both routes need to read and write the same state. `AutoScrollOptions` gets the same Guid as `IAutoScrollOptions`, derives from it, and carries a `CoClass` attribute naming `AutoScrollOptionsClass`, so `new AutoScrollOptions()` creates the class.

For events, I am declaring `_ICaptureEvents` and `_IRecorderEvents` as dual ComImport interfaces under the Guids that the event providers pass to `FindConnectionPoint`. Their DispIds run from 1 in declaration order, because a source may call a sink either through the vtable (slot 7 + n) or through IDispatch by DispId, and both must land on the same method. Each gets an `_Event` interface with `ComEventInterfaceAttribute` pointing at the outgoing interface and at `_ICaptureEvents_EventProvider` or `_IRecorderEvents_EventProvider`, and marked `ComVisible(false)`. The delegate names and signatures have to match what the providers and sink helpers probably already reference, so I still need to check those types against these declarations.

There are a few marshaling details. `OnFileWritten` receives a BSTR, so its string parameter needs `MarshalAs(BStr)`. The two mute events pass a bool, and I need to confirm the default bool marshaling on these interfaces matches what the source sends. `OnSelectedRecordingRegion` has four ints, which must keep their order X, Y, Width, Height. On Mono, casting to `_ICaptureEvents_Event` does not build the provider the way the CLR does on Windows. A caller therefore has to read the `ComEventInterfaceAttribute` and create the provider itself, and the attribute must stay correct for that to work.

`IComponent` and `SnagItOutputPreferences` are opaque objects the host passes in. Empty ComImport interfaces under their Guids are enough for `IComponentInitialize.InitializeComponent` and `IComponentWantsCategoryPreferences.SetComponentCategoryPreferences` to be implementable from C#.

Tests should pin down several behaviours. For auto-scroll, a value written through the class must read back through `IAutoScrollOptions2`, and the reverse. A `Delay` set on an object made with `new AutoScrollOptions()` must be visible through `IAutoScrollOptions2`. For recorder events, each handler must receive its arguments in the order the source raises them, and nothing should arrive after every handler is removed. Removing one of two handlers must keep the other working, and adding a handler after the last one was removed must reconnect. An empty recording region should produce only the recorder error. For add-ins, a test should check that the host calls each interface the add-in answers, in the expected order. An example that captures to a file while printing the capture events would also help.